Callers pass the HTTP status of a `BeltaroException` under several different argument names: `statusCode:` here, `httpStatus:` in the financial module, `exceptionStatusCode:` in the tax-code controller. Because the constructor can only have one name for that parameter, some of these calls probably do not compile, and the others read inconsistently. Every caller should set the status through the single name `httpCode:`. The codes themselves must stay as they are (412 for the missing-permission check, 500 for general failures, or the inner exception's code when it is rethrown), because API clients depend on them.

In the simplified-customer class, every failure path except the plain `Exception` fallback in `RetornaOnShow` wraps the error in a `BeltaroException` built from a long message, a short detail and a named `statusCode:` argument. The permission check sends 412 so the caller can tell a missing user function apart from a general failure. The `CadastrarClienteSimplificado`, `CadastrarClienteAutoShop`, `RetornarClienteAutoshop` and the two Autoshop search methods send 500. `RetornaOnShow` and the second `CadastrarClienteAutoShop` path rethrow with whatever `GetStatusCode()` returns from an inner `BeltaroException`.

The trouble is the argument name. C# binds named arguments to the parameter's declared name. The same constructor is called with `statusCode:` here, `httpStatus:` in the renegotiation-undo module and `exceptionStatusCode:` in the tax-code controller, and they cannot all match one declaration. I'm settling on `httpCode` as the one name and bringing every caller in line with it. The constructor's parameter probably needs renaming to match, so I still need to check its declaration.

I could add overloads or extra optional parameters so each old name keeps working. With optional parameters in the same positions, though, that invites ambiguous overload resolution. It would also keep three spellings of one idea alive. I could also drop the names and pass the code by position. Most calls here already use the second positional slot for the detail text (`ex.Message` or `""`), so a bare trailing integer would be easy to misread or misplace. Keeping a named argument, under one name, is clearer, so each call site just gets the new name with the same value.

Some details must not move. The rethrow in `RetornaOnShow` is guarded by an exact type comparison, `ex.GetType() == typeof(BeltaroException)`, not an `is` test. Subclasses therefore fall through to the plain `Exception` branch. I'm only renaming the argument there, not changing that behaviour. The other rethrow uses the pattern `ex is BeltaroException beltaroException ? beltaroException.GetStatusCode() : 500`, and it must still hand back the inner code. The permission message, with its references to functions 82 and 83 and the CRM Plus parameter path, stays word for word, and the empty detail string stays empty. The rollback calls that run before each rethrow are left alone.

Beyond this file, the financial module's five `httpStatus: 412` throws and the tax-code controller's two `exceptionStatusCode: 412` throws need the same rename. A project-wide search for the old names is needed, since further callers probably exist. While building, the controllers' references to `Geral.Modulos...` may also bind wrongly, because the new classes under the `MelveLin.Geral` namespace sit alongside them. Spelling those references as `global::MelveLin.Geral.Modulos` removes any doubt about which `Geral` is meant.

The main check is that the solution compiles with no remaining uses of `statusCode:`, `httpStatus:` or `exceptionStatusCode:` against `BeltaroException`. Behaviourally, a test should confirm these status codes:
- A user lacking the required functions gets an exception whose `GetStatusCode()` is 412.
- A forced database failure in `CadastrarClienteSimplificado` yields 500.
- An inner `BeltaroException` carrying 412 that is raised inside `CadastrarClienteAutoShop` or `RetornaOnShow` surfaces with 412 rather than 500.
- In the financial module, undoing a renegotiation with a paid duplicate still reports 412.